Several world-building helpers have parameter names that don't match what the parameters do. Call sites that pass `bold:` to a label or `front:` to the telescope's setup read as if they style text or mark a building face. They should say what the value actually controls, so builders can be read and edited safely.

In this builder the telescope is set up with `Init(_context, sky, stage, front: 2.6f)`. The gate banner label is made with `Shapes.Label(..., bold: true, font: ...)`. Going by the comment and its use, the 2.6 is how far the telescope reaches out past the building's front, matching the stand's offset. The flag on the banner label actually decides which way the lettering faces: the label sits at z 0.06, just in front of the banner. Nobody reading `bold: true` would guess that. I'm renaming the parameters rather than adding new overloads so that each value keeps its meaning and its position. The callers only switch to `reach:` and `facesPositiveZ:`.

The same flag has several different names on other `Shapes` label helpers (`outline:`, `solid:`, `alwaysCrisp:`). Those all become `facesPositiveZ` as well. The declarations in `Shapes` and `Telescope` need the same renames, and every caller has to be updated or it won't compile. Some callers pass the font positionally after the named flag, so the flag has to stay in the same slot. A test should check that the banner text still faces the front and that the telescope sits at the same place.